When a correlation link's leads come in reverse order, so the data is read from the back end of the fibre, the lowest lag maps one past the last element. That read is out of range. Reversed links should get the mirrored cross-correlation, with their zero lag in the middle.

With ReversedWrappers set, the code maps DataIndex to Data.Length minus DataIndex. That is right for every lag except index 0, which becomes Data.Length, one past the end of the array. Indexing Data there throws an IndexOutOfRangeException. The fibre's lags sit about a zero lag at Length/2, so the mirror of index i is Length − i. The lowest lag at index 0 has no counterpart on the other side, so the sensible choice is to leave it where it is. Taking the result modulo Data.Length does that in one expression and leaves all other indices as they were.

Using Length − 1 − DataIndex instead would look like a "natural" reversal, but it shifts the mirror off the zero lag by one. Clamping would duplicate the last element. An empty fraction would make the modulo divide by zero, so I still need to check that Data is never empty here.

A test should pin down two things. A reversed pair's value at the middle index should equal the forward pair's value there, for example about 1 for one sine. Index 0 should read without error and stay unchanged.